The game-object description in the Game helper shows visibility, position, facing, label text, button state, opacity and texture. It does not say whether the object is mid-animation. Anyone reading the description, such as a test or a screen-reader style summary, cannot tell that an element is still moving or fading. The description should note when an object is animating.

Right now the description string is built up piece by piece. It starts with the name, shown or hidden, position and forward direction. Then it adds a clause for each component it finds: UILabel text, UIButton enabled or disabled, iGUIElement opacity, and a texture from the renderer or the iGUIElement label image. Nothing checks for a legacy Animation component. So an object that is sliding or fading in gets a snapshot of its transform and opacity with no sign that these values are in flux, and whoever reads the text may act on a position that is about to change.

I'll add one more clause in the same style. It uses a property pattern on GetComponent<Animation>() to match only when isPlaying is true. That covers both a missing component (null) and a stopped one, with no separate null check. Idle objects keep their existing text, so only objects with a playing clip gain ", animating". I'm placing it after the button state and before opacity, so the extra word sits next to the values it affects. A test should check that the suffix appears while a clip plays and is gone once it stops.